Several items on the back-office main menu do nothing when clicked: Commission Report, Order Transaction, Deposit Details, Member Adjustment, Kitchen Category sorting, Print Barcode, Stock Cards Summary Transaction, GST Code Listing, Repayment Listing, DO Transfer Listing and Report Maintenance. Admins see them but cannot reach the screens they name. Each should open a working screen inside the main window (or its dialog) with the menu item's caption. Any report among them should print through its own stored layouts. Report Maintenance should let the admin rename or delete stored layouts for all reports from one place.

Every menu item I need already exists on frmMain, because I can refer to each one in a Handles clause. The handlers are probably missing, so a click does nothing. The nearby handlers show the pattern: DoShowMdi takes a caption and a factory lambda and opens the form as an MDI child. I will use it for every list or report screen, and pass a caption equal to the menu item's text so the window title matches what the admin clicked.

I don't want to build new report forms for most of these, because the existing forms already hold the data. The sales item analysis carries each line's commission and its total. So Commission Report can be frmSalesItemReport with _XmlStoType set to TypeRptCommission. Its Print button then offers the commission layouts and not the ordinary sales analysis ones. The same reasoning applies to Deposit Details, which is frmAxisDpstList typed as TypeRptDepositDetails, and to Print Barcode, which is frmStockItemsReport typed as TypeRptBarcode so it prints through the label layouts. Stock Cards Summary Transaction is frmStockTransList as it stands, because its item list already gives brought forward, each kind of movement and the balance per item. Kitchen Category sorting reuses frmSortOrder with _FormType TypeMnKtnDtlCat. Repayment Listing and DO Transfer Listing open their existing list forms. GST Code Listing needs a new list form over TGSTAcc for the current branch. It should hide Add except at the head office or on a stand-alone shop, matching the SST codes.

Three items are modal dialogs rather than MDI windows. Order Transaction opens dlgOrder_RptTransList, the POS transaction list used for reprinting, voiding and editing the day's receipts. Member Adjustment opens dlgCstPym, which records a deposit or payment in TCstPym, the table Transaction History and Balance read. I show both with ShowDialog(Me) and set their Text to the menu caption.

The two stock control entries, Print Barcode and Stock Cards Summary, must respect the same inventory package check as the other stock screens. I call clsPkgCtrl.ChkPkg with InventoryFeature first and exit if it fails. Report Maintenance reuses dlgRptSelect in Manage mode, the same dialog the Manage Report buttons open. Here it gets a dsXmlSto filled with every TXmlSto row, ordered by type and then name, not the rows of one report type. Renaming and deleting then work just as they do for a single report. I still need to check that dlgRptSelect copes with mixed types in Manage mode.

Tests should open a real frmMain, set mdMain.fMain, and click each item with PerformClick. Each MDI item should produce exactly one child of the expected form type, captioned with the item's text. For the typed reports, clicking Print should offer exactly the layouts of that type. Commission should offer the two commission layouts and no sales analysis layout, and barcode should offer the label layouts and not the stock list layout. The stock items should be tested under a retail startup type, so the package check lets them through.

The GST list also needs its own test. It should show only the current branch's codes, and Add should be visible or hidden depending on gnBchid. For Report Maintenance, the test should confirm the dialog lists layouts of every stored type.